Each view builder (home, hunt, popups) carries its own copy of the localized-label helper, including the reflection lookup of Localizator's private key field. These copies can drift and must each be fixed separately. Localized labels should be built one shared way across all view builders.

In HomeViews the Button helper attaches its label through a private Label method. That method creates a Text with ViewKit.Text and then writes the key into Localizator's non-public "key" field through a static FieldInfo. HuntViews and PopupViews each hold the same field and the same method. So the reflection lookup runs once per class. If Localizator's field is ever renamed, three places break instead of one. The cause is plain duplication, since every builder needs the same "text plus Localizator with key" node.

I'm moving the FieldInfo and a public Label(name, parent, key) into ViewKit, which already owns Text, Button and the other primitives. Each builder then drops its own copy, its FieldInfo, and its now-unused System.Reflection import. I'm not adding a public setter on Localizator. I keep reflection because it matches how the editor sets the private field, and it leaves that component alone. The behaviour should stay identical. The call sites in HuntViews and PopupViews, such as the hunt labels, title and tutorial bubbles, switch to ViewKit.Label. A test should check that a label built this way has a Localizator whose key equals the given key, and that the Text node has the expected name and parent.